Several identifiers across the Android app are misspelled: the member avatar byte property is called AvatarmBytes, cookie-cleaning methods take a parameter spelled "domian", and a fragment has names like _cpdilog, lasthidenTime, TryGetPopopTime and GetTimedTaks…. The wanted outcome is that these read correctly, so the code is easier to search and maintain. Behaviour must stay exactly the same.

In this activity, the avatar code checks MemberManager.Instance.AvatarmBytes. If the bytes are already there, it decodes them onto _memberavatar on the UI thread. Otherwise it calls LoadAvatar and then decodes them. The stray "m" in the property name is the only problem. This is part of a wider spelling cleanup that also fixes "domian" in the CleanQQCookies methods and several names in a fragment. Nothing here is a logic change. I rename the property to AvatarBytes on MemberManager, so this file has to follow at every use: the null check and both DecodeByteArray calls, including the Length arguments.

A plain rename is better than adding an alias. An alias would leave the misspelling in place. I still need to check the whole project for other uses of AvatarmBytes and for any serialization or binding that depends on the old name as a string. No behaviour changes, so no new test is needed. A successful compile, plus the avatar still showing both when the bytes are cached and after LoadAvatar, is enough to confirm it.